On Mono, editing a saved sale invoice and deleting a line in the line strip (for example the middle of three lines) goes wrong. The grid's current cell stays on the now-hidden row. The strip then keeps describing the deleted item, and saving does not complete cleanly. Deleting a line while editing should leave the strip on a line that is still shown, with a total that covers only the remaining lines. Saving should store only those lines and their amount.

When a line is deleted while AddorEdit is "Edit", the delete handler marks the row's Edit_Status as Deleted and sets the row's Visible to False. It does nothing to the current cell. On Mono the grid leaves CurrentCell pointing at that hidden row, and the strip's timer reads the current row to fill SlcMultiCombo_ItemAddbyBarcode. That is probably why the strip still shows the deleted item. Saving reloads the grid through the routine that clears it with Grd.RowCount = 0 while a current cell still exists, which is likely where the save breaks.

In the edit branch, right after hiding the row, I'll move CurrentCell to the first visible row, keeping the same column. If no visible row remains, I'll clear it to Nothing. The first visible row is simpler to find than the next visible one, and any shown line is enough for the strip. I'll guard the empty case because hiding the last visible line would otherwise index row -1. I also need to account for the column index being read from CurrentCell itself. In the reload routine I'll set Grd.CurrentCell = Nothing before Grd.RowCount = 0, so rows are never dropped out from under a live current cell. That covers the post-save reload and any other caller of that routine.

The test builds an invoice of Widget:1, Gadget:2, Widget:3, clicks Edit, puts the current cell on the middle row and clicks Tb_DeleteD. It then checks that the strip reads "Inv4 Widget" with a total of 480. After Tb_Save, it checks that AddorEdit is empty and the grid has 2 rows. It also checks that saletax_d holds -1.0000,-3.0000 in seq_id order and that financials for coa_id 9003 is 480.0000, with no MSG or ERROR output.